The data tests carry a long save round-trip test that sets currencies, an equipped weapon, a statistic and a mission index, saves, restarts the game and reads everything back. While the other suites are being tightened to pin exact outcomes, this test is to be retired from the data suite, leaving the remaining save-handling tests, such as the unreadable-save case, as they are.

Right now AFreshSaveManagerReadsBackWhatWasSaved starts from TestGame.Fresh(). It sets softCurrency to 1234 and hardCurrency to 56, adds and equips weapon_shotgun_03 in backpack slot 1, and records 7 kills. It also advances the mission index for location_0 and calls Save. It then asserts that the save file does not contain "modwarsniper_save". Finally it resets the engine, reruns Program.Setup on the same folder, and checks that a new SaveManager instance reads every value back. It touches a lot of subsystems in one fact, so a failure says little about which part broke.

Retiring it is easier than splitting it into smaller tests. Before I do, I need to check that the round-trip of currency, inventory, backpack slot, statistics and mission index is still covered somewhere. The same goes for whatever the "modwarsniper_save" check guards. If they are not covered, dropping the test loses real coverage, and I would rather move a trimmed version than lose it. Nothing else in this file has to change. The [Fact] on AnUnreadableSaveStartsANewGame stays, and that test keeps checking that a broken save starts a new game.